Build and archive steps write bundled images such as battery_non.png and btn.png straight into the project's parts folder. These writes can fail or produce inconsistent files, and rebuilding a project should overwrite existing images reliably. Image saving should behave the same in every build path.

Every Android, RT, web and archive build calls Resources.btn.Save(path) directly to drop battery_non.png or btn.png into projectSavePathPts. The web build also saves the three panel images into the window folder the same way. The preview code saves with PicSave.Save(savePath, ImageFormat.Png) and loads with new Bitmap(path). A plain Image.Save(string) probably writes in the resource's own format whatever the extension. A Bitmap built from a path probably keeps that file open, so a later save to the same file can fail with a GDI+ error. Because these calls are spread around, each one fails in its own way.

I'd route all of them through one pair of helpers on LpsLiplisUtil, one for saving and one for loading, rather than patch each call with a format argument. That way the format and file handling live in one place. The load helper returns an Image, so the preview needs a cast to Bitmap. A test should rebuild twice over an existing battery_non.png and confirm the file is overwritten as a PNG.